Several view areas in the app currently have no container views: experiment results, interactive logs, and the decision-support "planning" section with its resources, owners (entity workflow), logs and results sub-views. Without hosts for them, these areas can't be opened with a proper title and description the way the other views can. I want each of these seven areas to get its own host view. Each host should carry its localized title, its localized description where one exists, and its view-type identifier, so the views can be created and navigated consistently.

The App.Views2 namespace already holds a set of host views. Each is a small class that derives from ViewHostBase, takes a parent ViewHostBase, a ProjectController and an ExperimentRunner in its constructor, and overrides three members: ViewTitleFormat, ViewDescription and ViewType. The base class probably uses these to build the window title, show a description, and route or persist the view by its numeric type. Seven areas have no such host yet: experiment results, interactive logs, and the planning (decision support) group with its resources, owners, logs and results children. Until they have hosts, whatever asks for those view types has nothing to create.

I'll follow the existing pattern and add one class per area, placed after the last class in Views2 and before the App.Containers namespace. The class names in this file are short and unclear (alj, alK, alA, ala, alB, ald, alJ). I'll keep to that scheme so anything that looks them up by name, probably a factory or a type map elsewhere, stays consistent. Several names differ only by case, which C# allows, but I have to be careful not to collide with names already in the namespace. A comment header above each class will say which container it is, since the names tell a reader nothing.

I could write one generic host class that takes title, description and type as constructor arguments. That would cut repetition, but every existing host is its own subclass with overridden properties, and ViewType is an abstract or virtual property override rather than a field. Breaking the pattern for these seven views would make them the odd ones out. The constructors also accept projectInfo and scenarioInfo without using them, only passing parent to base. That keeps the signature uniform with the other hosts, so whatever builds views can pass the same three arguments to all of them.

The mapping is: results uses ExperimentResultsViewTitle with type 21, interactive logs uses InteractiveLogsTitle and InteractiveLogsDescription with type 56, planning uses DecisionSupportViewTitle with type 38, resources uses MbdsResourcePlanTitle and MbdsResourcePlanDescription with type 39, owners uses MbdsEntityWorkflowTitle and MbdsEntityWorkflowDescription with type 40, logs uses MbdsLogsTitle and MbdsLogsDescription with type 41, and planning results uses MbdsResultsTitle and MbdsResultsDescription with type 44. The results container and the planning container have no description string, so ViewDescription returns null there. I need to check that the base class and the UI accept a null description and don't show an empty panel or throw.

These type numbers have to match what the rest of the app expects. I still need to confirm that 21, 38, 39, 40, 41, 44 and 56 are not already used by other hosts, and that the dispatcher or persistence code maps them to these classes. I also need to check that every LocalizedStrings accessor I reference exists in the resources. Since no other file changes here, those strings and any registration must already be in place, and that should be verified rather than assumed.

A test should build each host with a stub parent and check that ViewType returns the expected number. It should check that ViewTitleFormat matches the matching LocalizedStrings value, and that ViewDescription is null only for the results and planning containers. A further check that no two hosts in the namespace share a ViewType would catch future collisions.